In the tutorial quest task that tracks how far the player has turned the camera, the two offset locals are named `firstOffset` and `secondOffset`. That hides which axis each one measures. They should be named after their axes so the max-offset tracking reads clearly and is harder to mix up.

The method computes the absolute difference between the starting rotation and the current one on each axis. `firstOffset` comes from `_startXRotation` and x, and `secondOffset` from `_startYRotation` and y. Each one raises `_maxXRotationOffset` or `_maxYRotationOffset` when it is greater than or equal to the stored value. Because the names say "first" and "second", the reader has to trace back to the subtraction to check that the X maximum is fed by the X offset. In code where two axes are handled side by side, that is an easy slip to miss. I'll rename them `xOffset` and `yOffset` to match the fields they update.

This is only a rename. The arithmetic, the `>=` comparisons and the existing lack of angle wrapping all stay exactly as they are, as does the comment about that. The variables are locals, so nothing else in the project refers to them. No test needs to change. If there is a test, it only has to confirm that the maxima still come out the same.